The letter-of-credit view model has two problems. First, the checks that a payer or recipient set on the letter of credit matches the owner of the agreement or account only fire when both the ID and the type differ. A client with the right type but the wrong ID, or the right ID but the wrong type, gets through without the "не совпадает с владельцем" error. The agreement-versus-account-owner check has the same flaw. Second, the payer and recipient trust selectors always snap back to the first trust in the list, so the user cannot pick any other trust.

The ownership checks compare the client from `_getClient` with `agOwner`, and the agreement from `_getAgree` with the account's owning `RBaseAgree`. Each check uses `cl.ID != agOwner.ID && cl.TypeID != agOwner.TypeID`, or the same pattern for agreements. That reads as "throw only if everything differs." An entity is identified by the pair of ID and type, so it should count as a mismatch when either part differs. The condition needs to become `a != null && (ID differs || TypeID differs)`. I keep the null guard outside the parentheses so a missing client or agreement is still skipped, as it is today. The same pattern shows up three times in this area: the client check against the agreement owner, and both the agreement and client checks against the account owner. I fix all three the same way. The exception texts already print the ID and type, so they need no change.

The trust getters for `_selectedPayerTrust` and `_selectedRecipTrust` reset to null when the collection is missing or empty. Otherwise they unconditionally assign `[0]`. Because the getter runs on every binding read, whatever the setter stored is overwritten straight away, and the comment even says it "always returns the first trust." I want to keep the stored value and fall back to `[0]` only when nothing is selected yet, or when the stored trust is no longer in the current collection. That second case happens after the LC is swapped or the list is reloaded. Checking with `Contains` covers it. Relying on null alone would leave a stale trust from a previous LC selected. The comment on the payer getter needs updating to describe the new behaviour.

One edge case: `Contains` uses the item's equality. If the collection is rebuilt with new instances, the selection falls back to the first trust, which is acceptable. I still need to look at the setters to see whether they raise property-changed notifications, but the getter logic doesn't depend on that.

Tests should cover the following. A client with a matching type and a different ID now throws. A client with a matching ID and a different type throws. An exact match does not throw. A null client or agreement is still skipped. For trusts, setting the second trust sticks across getter reads. Replacing the collection falls back to the first item. An empty or null collection yields null.